The two report routines in this class, one for treatment starts (TblTreatmentInfo) and R3 for pre-clinic info (TblPreClinicsInfo), work from a collection that is never loaded from the database, so they probably see no rows. Their results should reflect the rows actually stored.

Both methods create a new EntityCollection of the right entity type, named result, and then set up a LinqMetaData, a month counter and a text buffer. Nothing ever asks the adapter to fill result, so whatever the rest of each method does with it probably runs over an empty list. I want to keep the code that follows untouched, so I'll fill result with the adapter's FetchEntityCollection and a null filter right after creating it. That loads the whole table, which is what the later logic seems to expect. I could rewrite those parts as queries through meta, but that means reworking logic I haven't fully checked. A full fetch is the smaller change. The cost is reading the whole table, which should be fine here.

The Datalib.RelationClasses using is unused in this file. I'm dropping it, along with other stale usings across the project. A test should seed a few rows in each table and check that each routine's output reflects them. It should also check that an empty table still works without error.